Several HTTP-client and command methods in the Broker application assign a result to a local variable only to return it on the next line. Some also capture TryParse success flags or out values that are never read. This leaves analyzer warnings and extra noise. Clean these up so the code reads directly, without changing any behaviour.

In this client class, the begin-request call deserializes into a `BeginRequestModel` local and returns it. The file-availability call does the same with `FileDetails`. The two bool-returning calls store the result of `bool.TryParse` in `parseSuccess` and `result`, which nothing reads. Only the out value is returned. That is deliberate, because the comments say a body that does not parse leaves the value false, which counts as failure. So I'll drop the unused flag and keep the call as a bare statement with its out variable. I won't add a check on the flag, since that would change how an unexpected body is treated. I'll return the deserialized objects directly. Null results and exceptions still flow the same way into the existing catch and into Send's null handling.

The same pattern turns up elsewhere: token and profile deserialization, the synchronous delete result, the SHA256 hex string, and an unused `guidResult` that becomes a discard. None of this changes semantics. Existing tests should pass unchanged, and one worth pinning checks that a non-boolean response body still yields false.